When a resource is created with an authentication principal attribute, that attribute never reaches the server's user or group attribute mappings. The principal attribute should map to the connector's special name attribute for users and to the CN name for groups. Without that, principal-based lookups for the new resource do not work.

In this block of resource creation, I build a user mapping and a group mapping. For each one I copy the existing `sourceAttr` into a list (an empty list when it is null) and append `authenticationPrincipalAttribute`. That list is never assigned back, so both mappings go out with no source attribute. The collected `userAttributeMappings` and `groupAttributeMappings` lists are also never set on `resourceConfigParam` before `_dalmemexWebSvc.createResource` is called. So the server gets neither mapping.

The fix is to assign `sourceAttrs.ToArray()` back to each mapping's `sourceAttr`, then set `resourceConfigParam.groupAttributeMapping` and `resourceConfigParam.userAttributeMapping` from the two lists just before the create call. Because the mappings are newly constructed, `sourceAttr` starts out null, and the list path covers that case. One thing I still need to check is whether anything earlier puts mappings on `resourceConfigParam` that this assignment would overwrite. A test should create a resource with a principal attribute and confirm that the request carries one user mapping to `CONNECTOR_SPECIAL_NAME_ATTRIBUTE_NAME` and one group mapping to `CN_NAME`, each with that attribute as its only source and format "%s".